The select screen has only the shared top bar and lacks a top bar of its own for the select view. It should have one, active and correctly placed, and the tests should prove it. Separately, the menu button's go-home action on scene "2st" needs test proof that it returns to Title.

The select-screen test checks the arrows and that Topbar is active at (0.0, 960.0, -10.0). No second bar exists for the select view, so nothing tests one. I am creating a SelectViewTopbar sprite from select_view_bar at 320, 900, -10, plus a SelectViewBar object whose Topbar points at it, mirroring how Selectbar is wired to the shared bar. The test should pin where the bar actually ends up, active at (338.0, 890.0, -10.0). That is not the creation coordinate, probably because the controlling component or the sprite's anchoring moves it, and I still need to confirm which.

The return-to-title test already ends in Title with no Master object, but it never uses the menu button from inside a scene. I add a fresh Play on "2st" rather than reusing p, which is already at Title. It sends Gohomesean to MenuBtn and checks for no errors and that the loaded level is Title. I leave the Master check out of this second case.